The menu click handlers in the main MDI window each open a child query form, but every handler names its local variable after the form class with a `_v` suffix, such as `frmQueryAlarmInfo_v` or `frmQuerySMS_v`. The names are long and noisy, and they make the seven handlers look different when they all do the same thing. I want each handler to use one short, consistent local name for the form it opens. The aim is that the shared pattern is obvious at a glance and that new handlers are easy to add. No behaviour should change.

Each menu handler here follows the same pattern. It runs some check and returns early (I can see only the tail of that check). Then it constructs a child form, sets its `MdiParent` to `this`, sets `WindowState` to `FormWindowState.Maximized`, and calls `Show()`. The forms involved are `frmQueryAlarmInfo`, `frmQuerySwitchRecord`, `frmQuerySignalAddress`, `frmQuerySMSUser`, `frmQueryClient`, `frmQueryBlackAddress` and `frmQuerySMS`. Each handler's local variable repeats the class name with `_v` appended. That suffix is unclear in meaning and adds nothing, and the class name already appears on the same line as the declaration type.

The local variable is scoped to a single handler and is used only in the four lines that create and show the form. So a short name like `frm` loses nothing. It is also the same in every handler, which makes the repetition easy to see. The only thing that differs between the handlers is then the form type. That is the real information, and it sits right where the form is constructed.

The code does suggest a bigger step: pull the four lines into a generic helper that takes the form type or instance and sets the parent, maximizes and shows it. I'm not doing that now. This is meant to be a pure rename, and a helper would also raise the question of how the early-return checks above each block fit in. Those checks probably search the existing MDI children for an open instance, and I can only see their final `return;`. Folding them into a helper needs a closer look at that logic first. The rename keeps every handler's control flow exactly as it is.

The ordering comment in the first handler explains why `MdiParent` is set before `Show()`. It still applies, and it refers to the behaviour rather than the variable name, so it stays unchanged. The order of property assignments stays the same in every handler: parent, then window state, then show. No other file has to change, because these are local variables. No field, designer reference or event wiring depends on their names. I should still check that no handler declares another local named `frm` in the same scope, such as the loop variable in the early-return check. If one did, the new declaration would fail to compile. A `foreach` variable's scope ends with its loop, but in C# the method-level `frm` is in scope across the whole method body, so a same-named loop variable there would still clash. Either way, it needs a quick look.

Edge cases are limited because the logic is untouched. A handler that returns early still creates no form. A handler that gets past the check still creates exactly one new instance each time it runs, as before. The summary comments on the handlers describe the menu items in Chinese, and I leave them as they are.

Testing a rename like this mostly means confirming the build succeeds and the behaviour is the same. A manual or UI-level check should click each of the seven menu items once. Each should open its form maximized inside the MDI container, appear as a tab, and not open as a separate top-level window. Clicking an item again should behave exactly as it does today, whatever the early-return check decides.